The touch-handling code in playercontrol casts the run button to GUIElement before every HitTest call. The cast adds noise, and the same pattern repeats across other scripts. Hit-testing on the run button should read cleanly and behave exactly as it does now.

In Update, playercontrol loops over Input.touches. For a Stationary touch and for an Ended touch, it asks whether the touch position falls on the run button, and it wraps run in an explicit (GUIElement) cast each time. The branches then act on gameObject.name, for example "carl". The cast does nothing unless run is declared as a less specific type. I expect the field to be typed so that HitTest is available directly, most likely GUITexture or GUIElement. I still need to check that declaration before I drop the cast, because if run is typed as something like Component or Object, removing the cast breaks compilation.

If the field is already a GUIElement subtype, dropping the cast keeps both conditions exactly as they are: the same phase check and the same HitTest call on touch.position. HorseMover has the same redundant cast on buttons[0] and buttons[1], and it should be cleaned up alongside this file. No test should change. A quick check on a device should show that a held touch and a released touch on run still fire the per-character branches.